The sphere collider's inspector fields for center X, center Y and radius throw an exception whenever the text becomes empty or is not yet a number. This happens in both the layout-based drawing and the fixed-rect drawing. Clearing a field to retype it, or starting with a minus sign, breaks editing. Typing a decimal point after a whole number is also awkward, because the text is rebuilt from the stored float on every draw. I want these fields to accept partial input without errors and keep what the user typed. The value should change only once the text is a valid number, and it should still show changes made to the collider elsewhere.

Right now each of the three fields works the same way. It renders the stored float with `ToString()` and passes whatever the text field returns straight to `float.Parse`. It does this in both the GUILayout method and the absolute-rect method that returns the running `y`. `float.Parse` throws on an empty string or on input like "-", so clearing a box throws during the GUI pass. The text is also regenerated from the float every frame, so anything that parses but formats differently gets rewritten on the next draw. Typing "1." parses to 1 and comes back as "1", so the user can't easily enter a fraction.

Wrapping the existing `float.Parse` in a try/catch would stop the exception but not the rewriting. An empty field would snap back to the old number immediately. The real issue is that the displayed text and the stored value are the same thing. So I'll keep a separate string per field (`centerXText`, `centerYText`, `radiusText`) and use `TryParse`, falling back to the current value when the text doesn't parse. Both drawing paths read and write the same strings, so the two views stay consistent. Parsing still uses the current culture, as `float.Parse` does today. The layout offsets, including the 20 + 20 + 30 step noted against `GetLayoutOffset`, stay as they are.

The harder part is deciding when to throw away the cached text. If the collider's center or radius is changed from code or by loading data, the field must show the new value. My rule: when the cached text is null, or when it parses to a number different from the current value, the text is regenerated from the value. Otherwise the user's text is kept. This covers "1.", "1.50" and "-0", which parse to the current value and stay as typed. It also covers "" and "-", which don't parse and stay as typed while the value is left alone. On the first draw the null text is initialized. One thing to watch is that partial text which doesn't parse is never replaced by an outside change until the user edits it. I accept that for now.

Tests should check several things. Clearing a field doesn't throw and leaves the float unchanged. "-" followed by digits ends up with the negative value. "2." is kept as text while the value is 2. Setting `radius` or `center` externally refreshes the displayed text in both drawing methods. Other collider types derived from `ColliderBase` probably use the same `float.Parse` pattern and are worth a look.